The test summaries in this file are inconsistent. One starts with a lowercase "the". Another opens with an "Issue 33:" tag that means nothing to a reader of the test. The summaries should start with a capital and describe only the behaviour under test, so the docs read cleanly and match the other test files.

This file has two XML doc summaries with problems. The one above the delete-button test starts with a lowercase "the delete button's question (PanelBase.DeleteInList)". The one for the "Google-Kalender wählen ..." test in DlgParameter begins with "Issue 33:". The issue number is a tracking label, not a description. It ages badly and tells the reader nothing about what the test checks. The other test files in the project are getting the same cleanup for their "Issue 19/20/29/30/33" prefixes and lowercase openings, so this file should follow suit.

I'll capitalise the first word and drop the issue prefix. Everything else in both sentences stays as it is. The first word is "The" for the delete test and the quoted menu text for the Google test. This only touches comments. No test names, attributes or behaviour change, so there is nothing new to test. A build and a run of the unchanged test suite are enough to show nothing broke.